The NFC tag lookups in the storage class name their query parameter `map`, even though each predicate tests a stored NFC tag record. It reads as if these methods query some mapping table, which is confusing next to the other storage code. Please rename the parameter in these lookup predicates so the code plainly says it filters tags. Nothing about which records are found or returned should change.

Four internal methods hand a lambda to `this.storage.FindAndExtractObject<SQLiteNFCTag, NFCTag>`: the lookup by ObjectId, `GetNFCTagForClient`, `GetNFCTagBySerialnumber` and `GetNFCTagByDeviceAddress`. Each lambda names its `SQLiteNFCTag` parameter `map` and compares one column (ObjectId, ClientId, SerialNumber or DeviceAddress) with the method argument. The name `map` is probably left over from code that queried a mapping type. Here it misleads the reader, because the element really is a tag row. I'll rename the parameter to `tag` in all four predicates. The name carries no other meaning, so I'm not going to write a helper or a shared predicate builder. That would be more churn than a naming fix needs.

Renaming a lambda parameter only touches its own body, so no callers change. The comparisons, the member accessed in each, and the log calls all stay the same. The comments about which row comes back when several match are still accurate, since that choice is still made inside `FindAndExtractObject`. If that method turns the expression into SQL, the parameter name might show up in the expression tree, but it shouldn't affect the generated query. That's worth a quick check. The existing lookup tests should keep passing without edits. If any exist, they should confirm that each of the four lookups still returns the tag that matches its own column.